On DOIva, FindByPK accepts an extraWhere filter but ignores it. Every overload looks up the row by key alone, so a caller who passes an extra condition still gets the row when the condition fails. The filter should be honoured across all three overloads.

Right now the scalar overload of FindByPK, the one taking Id_DOIva, calls findByPK and returns FirstOrDefault without ever reading extraWhere. The PK overload forwards to it, and the object[] overload forwards to the PK overload, neither passing extraWhere on. So on every path the parameter is dead. The signature promises a filter, and callers can't tell it is silently dropped. The same pattern shows up in sibling entities like RRTes, CN, ARImg and MG, and those are being fixed the same way.

For the fix, I'll have the scalar overload take the findByPK query, apply Where(extraWhere) only when it isn't null, and then call FirstOrDefault. The other two overloads forward extraWhere instead of dropping it. I'm keeping a single place that applies the filter rather than repeating it in each overload. A null check is enough to keep current behaviour when no filter is given. Whether an empty string should count as "no filter" still needs a look at how the dynamic Where treats it. Tests should cover three cases: a filter the row fails returns null, a filter it passes returns the row, and the filter also works through the PK and object[] paths.